A board only counts as cleared once every safe cell is uncovered. Placing mines with items (wall, eightball) leaves the cells-left-to-uncover count too high, so a board can never finish and no clear bonus is awarded. Clears must register again, and the server-side flow needs coverage.

Today, `setBomb` and the eightball change the mine counter but never touch `tilesToUncover`. A covered safe cell that becomes a mine still counts as one left to uncover, so the total never reaches zero. I'll keep the count in step where the mine state actually flips: `setBomb` lowers it when adding a mine and raises it when removing one, and the eightball lowers it only for covered cells it converts. Adjusting the count at the place the bomb flag changes is simpler than recounting the whole board on each uncover. The item tests should assert the exact expected value.

On the server, a test should clear board 0 by uncovering every covered non-bomb tile through `receiveLMB`. It then checks that round advances to 2 and that the score is above 100, meaning the bonus landed. It also checks that a `boardChosen` sent right away is not forwarded to the opponent. After some time passes, the same choice goes through and a third set of seeds goes out.